When the main scene is assembled, the talent manager gets its talent panel but no node tooltip. Hovering a talent node therefore has nothing to show its details in. The manager should receive a working tooltip that stays closed at scene start and opens only when a node is hovered.

Right now the scene setup creates the talent panel's node container and attaches TalentGraphRuntime with a node prefab. It then creates 天赋管理器 with a callback that only assigns m.天赋UI. The manager has a 天赋提示框 field, and nothing fills it. Probably any hover logic in the manager would either fail on a null reference or quietly show nothing.

I'll turn the single-expression callback into a block. It still wires 天赋UI as before, and it also builds a 天赋提示框 object through 造 and assigns its transform to the manager. 造 appears to register created objects in 待激活, which probably means they get activated later. The tooltip must start hidden, so I remove its gameObject from 待激活 right after creating it. The alternative is deactivating it in the tooltip script itself, but that would clash with whatever 待激活 does at the end of setup. A test should check that the manager's 天赋提示框 is non-null and inactive after setup, and that 天赋UI is still assigned with its container.